The conversion settings are read through properties with names like `bkl`, `A` and `bkt`. They say nothing about what they control, so the footing, pile, wall and detail code is hard to follow and easy to get wrong. I want every setting these paths read to have a name that states its meaning: whether footings are included, whether detail boxes are collected, and which global offset shifts placed geometry. Conversion behaviour must stay exactly as it is.

In this file, CreatePileGroupsWithProgress and CreateFootingInstance both return true early when `AppState.Settings.bkl` is false. In that case no footing or pile is made and `footing` stays null. Detail boxes for the footing and for each pile are registered only when `A` is set. Each pile is placed at point 2 of solids 1 onward, shifted by `bkt`. The offset is then taken from the level value in `FrameBuilder.Grid.bwx` and lowered by `KUIDep`. None of that logic is wrong; the trouble is that the names hide what each flag means. The comments already have to explain them ("the bkl setting", "shifted by bkt").

I'll rename the settings properties themselves rather than add descriptive aliases beside the old names. Two names for one value would invite drift. With a straight rename, the compiler finds every caller: the wall builder's `bkr` and opening offsets, the detail collector's `A`, the X/Y/level range checks, and the name and offset written into parameters. The comments that quote the old names need rewording too.

One spot needs care: a pile-parameter path adds `Origin` to the same solid point 2. If I fold that into the same offset, I must confirm that `Origin` and `bkt` were meant to be the same value, so that recorded coordinates match the built piles. I also need to check whether settings are saved or loaded by property name, since a rename could break reading existing saved settings.

Tests should pin down unchanged behaviour. With footings off, both methods return true and create nothing. Piles come from solids starting at index 1, at point 2 plus the offset. Detail boxes appear only when the detailed flag is on.